After someone logs in with a non-default region, such as Hong Kong, and then logs out, the login page does not show that region again the way it was picked. It should show the full "name code" label, for example "中国香港 +852", so that the user sees the region they last used. A later login from a different region must also replace the old value rather than keep it.

Right now, on a successful platform login, the saved setting's CountryRegion keeps the old value when the phone number is unchanged and the old value is not empty. Otherwise it stores the bare code that was passed in. That causes two problems. The login page shows and reads the region as "name code", so a bare "+852" is not what it expects. And the old value is keyed on the phone number rather than on the region, so changing region with the same number would keep a stale region.

I will keep the old value only when it already ends with a space plus the current code. In that case it is already the right region in the right form. Otherwise I will build the label from the platform's region list, from GetCountryRegion. I look up the entry whose "Code" matches and format it as "{Chinese} {code}". If the call or the lookup finds nothing, I fall back to the bare code. The label is built from the server list rather than hard-coded, which keeps the names the same as the ones the page itself lists.

A test should log in with Hong Kong, log out, and check that "中国香港 +852" is shown. It should then switch back to +86 so the other tests still log in from China.